Asking for the solid polygon of a node that is not a plate, such as a timber, returns an empty polygon with Flag -1 instead of null. Callers like the mirror operation check for null to decide whether a node is a plate. So a timber gets handled as a plate with an empty outline when it should be taken by its axis. PLATE_GetSolidPolygon should return null for non-plate nodes, as PLATE_GetPolygon already does. Existing behaviour of the other plate polygon queries must stay as it is.

Today PLATE_GetSolidPolygon is the public worker behind all the plate polygon accessors. It always returns a fresh PolygonW. It marks a node that is missing or not a plate with Flag -1 and does not return null. PLATE_GetPolygon wraps it and turns Flag -1 into null. PLATE_GetSimplePolygon and the parameterless PLATE_GetPolygon go through that wrapper. PLATE_GetAssociatedPolygon and PLATE_GetSurface call PLATE_GetSolidPolygon directly and rely on always getting an object back. The associated one rewrites Z on whatever points there are. The surface one transforms only when Flag is not -1.

The problem is the public contract of PLATE_GetSolidPolygon. Callers that ask for the solid polygon and test the result for null never see null. A timber then passes as a plate with an empty outline, when the mirror should take it by its axis. I could patch each caller to check Flag, but the null convention is already what PLATE_GetPolygon offers and what callers are written against. Fixing it in one place is more reliable.

So I am moving the current body into a private helper, PlatePolygon, with the same logic. PLATE_GetSolidPolygon becomes a public one-liner that returns PLATE_GetPolygon(nodeID), and so gives null when Flag is -1. PLATE_GetAssociatedPolygon and PLATE_GetSurface must switch to the private helper. If they kept calling the public method, they would now get null for non-plates and throw on poly.Count or poly.Flag. I also extend the doc comment on PLATE_GetPolygon to say why null matters. I should still check whether any other caller of PLATE_GetSolidPolygon dereferences the result without a null test. Those callers would now need one.

Edge cases are a null m_pTree and an unknown node ID. Both probably produce Flag -1 in the helper, and so null from the solid and plain accessors. A test should pin these points down:
- PLATE_GetSolidPolygon returns null for a timber node and for an invalid ID.
- For a real plate, it returns a polygon whose Flag is the node ID.
- PLATE_GetAssociatedPolygon and PLATE_GetSurface still return a non-null polygon with Flag -1 for a non-plate.
- A timber is mirrored by its axis.